The governing utilization computed for each anchor ignores the modified tension steel check (the DCR_N_Steel_Mod ratio). When that check controls, the reported maximum ratio comes out too low. The governing value should account for every tension failure mode the anchor already carries.

Today highestUtilization is the Max over a fixed list of ratios on anchorForce: DCR_Tension_Steel, DCR_N_Breakout, DCR_N_Pullout, DCR_N_Bond, DCR_N_Bond_Sustained, Final_DCR_N_Blowout and DCR_Split. DCR_N_Steel_Mod exists on the anchor but is left out of that list. So whenever the modified steel ratio is the largest, the governing utilization understates it. The surrounding comment says the earlier mode in the chain wins ties and that earlier flags are never cleared. Because of that, I place the new ratio right after breakout, next to the other steel and concrete tension checks, rather than appending it at the end.

The simplest fix is to add the ratio to the list. A separate comparison would duplicate logic. Whatever code maps highestUtilization back to a governing-mode flag probably needs a look too, so a win by DCR_N_Steel_Mod gets labelled correctly. A test should cover an anchor where DCR_N_Steel_Mod is strictly the highest and check that the governing value equals it. Another case where it ties an earlier mode should check that the earlier mode still wins.